Importing a BPMN file with a horizontal pool produces a diagram whose pool comes out vertical. When the diagram is exported again, the pool shape no longer reports itself as horizontal, so a plain import-then-export round trip silently changes the layout. A pool should keep the orientation the file gives it, in both directions. The import test should also check this: the pool's own placement and size, that it stays horizontal, and the absolute positions of the lane and the flow nodes, allowing for the import placing the collaboration at the diagram's origin.

The pool presentation element compares its IsHorizontal flag against the view's orientation and calls ToggleOrientation when they disagree. Today the test is IsHorizontal XOR (view.Orientation equals VERTICAL). Working through the cases: a horizontal pool on a vertical view gives true XOR true, so nothing is toggled and the view stays vertical. A horizontal pool on a horizontal view gives true XOR false, so the view is toggled to vertical. The vertical cases are mirrored. Whatever the view starts as, it ends up opposite to what the file asks for. The toggle itself is fine; the condition just compares against the wrong constant.

The smallest correct fix is to compare against K_ORIENTATION.HORIZONTAL. Then the XOR is true only when the wanted orientation and the current one really differ, and the toggle brings them into line. I considered rewriting it as a direct assignment of the orientation, but the code only offers ToggleOrientation here. Keeping the toggle-on-mismatch form also keeps the fallback to process.MasterProcessViewNode as it is. One edge case worth noting: if the view's orientation is some third value, the new condition treats it as "not horizontal". That matches how the old one treated anything that was not vertical, just flipped the right way round.

The existing import test never looked at the pool. It only checked the lane's size and the nodes' sizes and positions relative to the lane, so an orientation flip went unnoticed. I want it to pin down three things. First, the pool's bounds. Second, that its exported shape carries isHorizontal="true". Third, the lane and node bounds as absolute values. The import places the collaboration (the pool at 100,80 in the file) at the diagram origin, so exported x and y need 100 and 80 added back before comparing with the file's values. That lets every expected number be read straight from the source XML: pool 100,80,700,300, lane Sales 130,80,670,150, and the start, task, gateway and shipped event at their file coordinates.

To get the isHorizontal attribute I need the shape element itself, not only its bounds. So I'll factor out a small local helper that produces the exported shape, and have the bounds helper use it. I'll also stop relying on FirstChild and look up the Bounds child by name in the DC namespace, so the test doesn't break if the exporter writes other children first. Other callers of this orientation logic probably benefit the same way, but whether anything depended on the inverted behaviour still needs a look.